The Android client names the ways a recipient was reached (by phone number, from contacts, through a school) inconsistently. One source appears under several different relationship names across screens and models, for example ContactsByMobile, MobileNumber, PhoneBook and OverPhone for a phone number. The client should use one consistent set of relationship values wherever recipients are built, compared or turned into group-chat requests. Then phone-number recipients are recognised the same way everywhere and requests carry a single, agreed value.

In this adapter item, the constructor that takes a mobile number tags the recipient as APIRelationshipVia.ContactsByMobile. The other two constructors default voucherType to APIRelationshipVia.Unknown. The create-group conversion checks for ContactsByMobile, then sends that same value with the display name, which holds the number, as RelationshipViaStr. Other parts of the client use MobileNumber, PhoneBook or OverPhone for the same idea. A recipient tagged one way is probably not recognised by code that checks for another. I am moving everything onto one small vocabulary: Phone for number-based recipients, Contact for contact or friendship, and School for school-based ones. Here that means the mobile constructor, the check and the Relationship field all use Phone.

For the optional parameters I use default instead of a named "unknown" member, which I expect the consolidated enum no longer to have. I still need to check what the zero value of APIRelationshipVia is now. If it is a real source such as Phone, a default-constructed recipient would take the phone branch by mistake. The phone branch here still sends Name as the relationship string, unlike the Models.Recipient conversion, which sends a cleaned Phone. I keep that difference as it is. Every remaining use of the old member names in other files has to move too, or the build breaks. A test should build a mobile recipient and confirm that the create-group item has Relationship Phone, IsAdmin carried over and RelationshipViaStr equal to the name. It should also confirm that the user and session constructors do not fall into the phone branch when no voucher type is given.